The boss time limit is hard-coded as 30 seconds in the attack logic, in two places: the starting value and the reset each time a boss spawns. That keeps the limit out of the game's central formulas, so it cannot be tuned or changed by progression without editing this script, and the two copies can drift apart. Every boss fight should get its time limit from the shared formula code. While in this file, a couple of small redundant casts and temporaries are worth tidying.

Right now `Attack` sets `BossTimeRemaining` to the literal 30.0f where the field is declared. The spawn path resets it to 30 when `IsBoss` is true. The respawn delay in that spawn path already comes from `Formulas`. So I'll point both places at one static `Formulas.GetMaxBossTimer()`, which still needs a look to confirm it exists and returns the intended value. A separate constant inside `Attack` would still leave the limit out of the formula layer, so I won't do that. Calling a static method from a field initializer is legal C#. That initializer runs when the component is constructed, probably before player state is loaded. If the formula ever depends on upgrades, the initial value could be stale. The reset at boss spawn is what actually matters, and it calls the same method, so every fight starts from the current value.

I'm also making two cleanups with no change in behaviour. The `(bool)` cast on `BaseMob.DeathFX` goes, since the plain `if` already tests the object directly. The `Percent` temporary in the health bar update folds into one cast of `CurrentMobHP / MaxMobHP`. A test should check that a newly spawned boss's remaining time equals the formula's value rather than 30. It should also check that the health bar value and colour for a given HP ratio come out the same as before.